TutorialStep6Sub1_2.ProcessSubStep and its sibling tutorial sub-steps build the panel call from throwaway locals, including a local `panel` that shares its name with the field `this.panel`. That is noisy and confusing. It should be one direct call with identical behaviour.

Right now ProcessSubStep fetches the tutorial panel with BaseTutorialSubStep.GetPanel() into a local named `panel`. It then reads `this.panel.CorrectActorToSelect.gameObject` from the field. It stores the callback, ArrowPosition.Top, TutorialState.StateB and the localized TUTORIAL_STEP6_SUB1_2_TEXT string in locals before calling Init. The shadowing local makes `panel` versus `this.panel` easy to misread. None of the other locals carry meaning.

Renaming the local would fix only half of this, so I'll chain Init directly onto GetPanel() and pass every argument inline. C# evaluates the receiver first and then the arguments left to right. GetPanel, the gameObject lookup, the delegate and GetString therefore run in the same order as before. The `true` and `0.2f` arguments stay as they are. The lambda still calls OnCharacterClick and then CompliteSubStep. The same mechanical rewrite applies to the other sub-steps, such as TutorialStep5Sub2 and TutorialStep6Sub5. A test should confirm that the target, arrow, state and text are unchanged and that the callback still runs the click before completing the sub-step.